Several problems in the main activity's screen handling need fixing. The scientific calculator screen that is actually displayed never receives the activity context, at startup or when the user switches back to it. The title stored for the LU decomposition screen is misspelled ("Décompostion LU"). The Affichage, Outils and Paramètres overlays also get out of step. Opening one overlay hides the other two, but their open state is kept. A later tap on one of their menu items can then act as if that overlay were still open. Each item should open or close its overlay as the user expects.

Right now the activity builds a scientifiqueFragment, passes it to fragmentTransaction.Replace, and then calls getContext(this) on a second, separate new scientifiqueFragment(). That second object is thrown away, so the fragment placed in placeDaffichage never gets its context. The same thing happens in the click handler that switches back to the scientific screen. The fix is to create the fragment once, keep it in a local, replace with it and call getContext on that same instance. The scientifique local is declared at the top and reassigned in the handler, because Replace gets a new instance every time and the context has to follow the new one. One thing still needs a look: whether getContext depends on the fragment's views existing. It runs right after Commit, which probably doesn't attach the fragment synchronously.

The overlay logic uses pas1, pas2 and pas3 as open flags for Affichage, Outils and Paramètres. When one overlay opens, the code hides the host and the other two overlays but only sets its own flag, and the comment says so outright. If Affichage is open and the user picks Outils, then Affichage is hidden but pas1 stays 1. The next tap on Affichage goes into its else branch and probably tries to close something that isn't visible. Since opening one overlay hides the other two, the opening branch should reset the other two flags to 0, and the comment should be updated to match. bt7 and probably other screen buttons already zero all three flags, so that part stays as it is.

The title string gets corrected so it matches the ActionBar title "Décomposition LU". A test should check that the fragment shown in placeDaffichage is the one that received the context, both at startup and after switching back. It should also check that Affichage → Outils → Affichage ends with Affichage visible, and that the stored title is spelled correctly.